Several helpers in Module1 use local variables with meaningless names such as num and num2. This makes the unsafe pointer code hard to read and review. Examples are the expat parser teardown after the final Parse call, the AllocHandle overloads that store a GCHandle into a native slot, the three SwapList overloads that exchange list heads and element counts, and the sales panel message handler that checks a message code. Each local should carry a name that says what it holds, so the intent is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

I'll start with what these routines do now. After the final Parse call, the teardown reads the 32-bit value at offset 4 of p into a local called num. If that value is non-zero it passes it to XML_ParserFree, and it then zeroes the slot. The AllocHandle overloads each call GCHandle.Alloc on the managed object, keep the result in an IntPtr named num, and write its ToPointer() into *p. The SwapList overloads exchange the head pointer at offset 0 and then swap the value at offset 4 through a temporary named num2. The sales panel routine reads the int at the start of message into num and tests it against 1758 and 1759.

None of this is broken. The cost is in reading it. In this style of code nearly every line is a cast plus an offset, so the local's name is the only hint at what a slot means, and num gives no hint at all. A reader has to follow the value to its use to learn that it is a parser handle, a GCHandle, or a list size.

My plan is to rename each local after what it holds and touch nothing else. The teardown value becomes parser, because it is what goes to XML_ParserFree. The AllocHandle locals become handle. The SwapList temporary becomes count; I infer the slot at offset 4 is the list's size because it sits next to the head and is swapped with it. The message value becomes messageCode. I considered also adding named constants for the offsets or for 1758 and 1759, or tidying the redundant "? true : false". I'm holding back, because each of those changes how the expression reads, and it is easier to prove a pure rename changes nothing. In SwapList the temporary is declared before it is assigned; I'll leave that split alone and only rename.

The main edge case is scope. Every renamed local is confined to its method, so I need to check that no new name collides with a parameter or another local in the same method. parser, handle, count and messageCode don't clash with p, t, _Right, _Pmyhead, _unique_ptr or message. In the sales panel method I'll confirm there is no later use of num further down that I would otherwise miss. I'll also leave the existing comments alone. The one about the parse result being ignored still reads correctly.

This fits a wider cleanup of the same kind in the JSON helpers. There ReaderReadString, DestroyCommentInfo, CopyCZString, DestroyCZString and the value swap are getting meaningful local names too. I'll use the same naming style here so the two files stay consistent. Nothing outside these methods should need to change, since locals are not visible to callers. It is still worth grepping for any other num-style locals in the touched methods so none are left half-renamed.

A pure rename has no behaviour to pin down, so the test is that the project compiles and existing tests pass unchanged. If I wanted extra assurance, I would check three things. The parser teardown still frees a non-zero handle and always zeroes the slot. SwapList still exchanges both the head and the count between two lists. The message handler still takes its branch only for codes 1758 and 1759.